The shark spawning code is hard to follow because of its names. The single-shark spawn routine keeps its start and end spawn-point indices in locals called random and random2. The coroutine that staggers a whole batch of sharks across lanes is called SpawnShark2, which says nothing about how it differs from the single-shark spawn. Rename these so a reader can tell, from the names alone, which index is the start, which is the end, and that the second coroutine spawns a batch. Spawning behaviour must stay exactly the same.

Today the single-shark spawn routine picks an integer with UnityEngine.Random.Range(0, 7) and rerolls while it equals previousSpwanPoint. It places the new SharkAI at that SpawnPositions entry. It then picks a second index, rerolls it until it differs from the first, and uses it for EndPosition. At the end it stores the first index back into previousSpwanPoint. The locals random and random2 only tell you how the values were made, not what they mean. So the comments about start and end points have to do work the names should do. SpawnShark2 is started from the update path when shouldBeCalled > 0 and SharksList is empty. From its summary comment, it staggers up to four lanes with waits between them. The "2" gives no hint of that.

This is a naming cleanup only, done in the same spirit as the matching renames in NetLayouter and SharkAI. I'll call the locals startIndex and endIndex, since that is exactly what they index into SpawnPositions for. I'll rename SpawnShark2 to SpawnSharkBatch, because it spawns a group rather than a single shark. I could also touch previousSpwanPoint, whose misspelling is odd. But it is a field, and other code in the file may read it, so I'll leave it alone to keep this change small. The same goes for the Range bounds, the reroll loops, and the rule that previousSpwanPoint starts at 0 so the first spawn never uses point 0. Those stay as they are. This is not the place to change behaviour.

What else has to move: the StartCoroutine call in the batch trigger must use the new coroutine name. Every use of the two locals has to be updated, including both the first and the reroll assignments of EndPosition and the final write to previousSpwanPoint. Because StartCoroutine is given the IEnumerator directly, not a string name, the compiler will catch any call I miss. I should still search the project for any string-based StartCoroutine("SpawnShark2") or SendMessage uses, which would fail silently. That still needs a look.

There is no new logic to test. A useful check is that spawning behaves as before: a shark's start index never equals the previous spawn's start index, its end index never equals its own start index, and a batch still starts only when SharksList is empty and shouldBeCalled is counted down.